The dock tests each reach the dock in their own way. Module card tests start the game in the dock scene and lean on a helper borrowed from the upgrade tests to decide when the dock has loaded. They open dock objects by hand-sending a trigger message with a throwaway collider, and the warp, shop and dock-flow tests each keep their own copy of that trick. The module card tests should use the same shared way of starting in the dock and touching dock objects as the rest of the suite. They should keep checking exactly what they check today, with no reliance on another test class.

Today every module card test calls World.StartIn with SCENE.Dock and a per-scene hook. Inside that hook, Cards and the palette test gate their dock-only setup on UpgradeTests.Dock(name), which returns a bool and may do some setup of its own. To open the card panel, OpenCards sends "OnTriggerEnter2D" to the DockObjModuleCard with a fresh "DockShip" CircleCollider2D, and the palette test does the same to DockObjSelectPalette. WarpTests and DockShopTests each keep a private Touch doing this, and DockFlowTests has one that names the ship "Player". That is several copies of one idea, plus a hidden coupling to UpgradeTests.

The suite already has World.StartInDock, which DockFlowTests uses to get past the tutorial into the Wait state. So I move these tests onto it and add one shared World.Touch for firing the trigger. That is better than promoting UpgradeTests.Dock to a common helper, because its name hides what it does. A plain name check against "Scene_Dock" at each call site says exactly when the setup runs. Whatever UpgradeTests.Dock did beyond returning true for the dock scene is probably covered by StartInDock now, but I still need to confirm that against UpgradeTests before dropping the call. The tutorial flag for module cards stays set explicitly in Cards, as now.

The hook fires once per loaded scene, so the name check is the edge case to watch. The palette test sets m_PaletteArray when "Scene_GameStart" loads and does the dock setup only for "Scene_Dock". Cards still patches the module master data before its own dock check, as it does now. DockShopTests used to set cash or gift flags on every scene, and those need the same "Scene_Dock" guard so a later load does not overwrite them. For World.Touch, the collider it sends has to be one every dock object accepts. The DockFlowTests copy used "Player" and the others "DockShip", so I need to check which name, if any, the dock objects inspect before picking one.

Beyond this file, WarpTests, DockShopTests and DockFlowTests drop their private Touch and StartDock helpers and call the shared ones. WarpTests' gate test can call StartInDock with no hook at all. Here, the comment on Have and the unused System.Collections.Generic import go away.

The tests should still pin down the same behaviour. The first ten cards are free and later ones cost and sell for cash. Passive and active cards equip into two saved sets. Buying short of cash and equipping a fourth passive card are refused. Palette buying changes the dock ground colour. OpenCards keeps asserting that UiModuleCard reaches State.Wait after a second, which is the check that the shared touch really opens the panel.